The character setup code is full of casts that do nothing: integer values pushed through float and then double before going into the attribute and skill rolls, and a cast of an int to float just before dividing by 100f. They make the roll formulas hard to read and check against their comments. I want these expressions cleaned up so the formulas read plainly, with rolled attribute and skill levels and the value AttributeLevel returns staying exactly the same. The neighbouring movement, mood, sleep and fall-damage code is getting the same tidy-up.

Today the character code rolls each race attribute, each class attribute and each starting skill with GnomanEmpire.MappedNormalDistribution. It passes Min, Max and Mean, plus a spread that is a quarter of the larger gap from the mean to a bound. The race and class attribute calls wrap Min, Max and Mean as (double)((float)x), and inside Math.Max they do the same to Min and Max. The skill call already passes Min and Max directly but still round-trips Mean through float. AttributeLevel casts RawAttributeLevel's int to float before dividing by 100f. The result is then rounded and stored through SetAttributeLevel or SetSkillLevel.

The problem is readability, not behaviour. The nested casts hide a simple formula that the comment above the first roll already spells out: Min 20, Max 80 and Mean 60 give a spread of 10. I want the code to look like that comment. The skill call is already half-written that way, which suggests the plain form is what the code is meant to be.

My plan is to drop the float round trip and keep only the one cast that does real work. In each Math.Max call I will keep a single (double) on Min and Max where it sits next to Mean, and let the compiler widen the plain arguments. In AttributeLevel, dividing an int by 100f already promotes to float, so the explicit cast adds nothing. I am not going to add a helper for the repeated roll. Sharing it across the three loops would be a bigger step than this tidy-up, and the aim here is no visible change at all.

The risk lies in precision and overload choice, so I need to check declarations before relying on "no behaviour change". If Min and Max are ints, int to float to double is exact for any value below 2^24. Attribute and skill bounds are certainly far smaller than that, so the value is identical. If Mean is a float, the implicit widening gives the same double as the explicit cast. If Mean turns out to be a double, then removing (float) stops it being rounded to float precision. That could shift a rolled value by a tiny amount, so I have to check the field types on AttributeDef and StartingSkillDef. I also need to check that MappedNormalDistribution has only a double signature. If a float or int overload exists, passing uncast ints could bind to a different method.

The other files get the same treatment. Those include the fall loop comparing against 1.0f / GameConstants.PathingFPS, the happiness bonuses from SkillLevel and AttributeDeltaLevel, and CastLightRadius. They also include the sleep multiplier from TotalWorth, the 0.75 attack range check, and the fall-height attack speed. Each one relies on the same implicit widening. The range check keeps its outer (float) because AttackRange.Y * 0.75 is a double. For the others I should still confirm the source types, for example that PathingFPS and fallHeight are integral or float rather than double.

A test should seed the random source and check that rolled race, class and skill levels match the values from before the cleanup for a few race and class definitions, including one where a class attribute overwrites a race attribute. Another test should check that AttributeLevel returns RawAttributeLevel divided by 100 as a float, for example 0.37f for a raw level of 37.